Across the codebase, comments and doc summaries still carry internal planning labels ("Fase 4.10", "Fase 2.10", "Fase 9", dated "feedback 2026-06-24" notes). These mean nothing to someone reading the code and will go stale. Strip those labels and dates so the comments only describe what the code does, without changing behavior.

In the file with the row classes for the Costos por obra and Despensa tabs, the header comment cites "Fase 4.10, 15/sep/2026" and "Fase 2.10". The doc summary for VerCostos on GuiaDespensaRow cites "Fase 4.10, 24/sep/2026". These tags record when and in which planning phase the code was written. The actual explanation is already there: the rows are flat classes with preformatted text so nothing is computed per cell, colors are used only for state and margin, and without VER_COSTOS the Neto cell stays blank. That part stays. Only the phase and date fragments go, and the sentences are rewrapped so they still read naturally.

I could delete the comments entirely or move the history somewhere else, but the explanatory content is useful and the history belongs in version control. The same cleanup runs across other files: HaccpView, the ObraTerreno service, and VentasViewModel all have "Fase" tags, and VentasViewModel also has "feedback" tags. Internal codes like B5, B8 and B10 probably need a separate look. Since this touches only comments, the build and behavior should stay exactly the same, so no new test applies beyond confirming that the project still compiles.